Several results lose data when a project is saved and loaded again. The building results forget whether the simplified calculation for non-residential buildings was applied. The annual net energy comes back without its annual sum. The results of an unconditioned zone, for both the heating and the cooling case, come back with empty n_ue and H_V_ue. A ground water cold generator loses its regenerated cold QC_reg_GW. Reloaded projects should show the same results that were saved. Files written by earlier versions, which lack these values, must still open.

Each of these classes serializes itself through ISerializable, so only the keys that GetObjectData writes survive. ResultsEnEVBuilding never writes m_bSimplifiedCalculationForNRBuildingsIsApplied, so the flag returns false. The unconditioned zone results for heating and cooling create m_n_ue and m_H_V_ue and copy them in the copy constructor, but they neither write nor read them. Their documentation even says the two values come back empty. P2NetEnergyAnnual has its own GetObjectData and deserialization constructor, and neither calls the base class. Whatever the base holds, including the summed annual value, is dropped. The `new` keyword that this method needs tells me the base has a GetObjectData of the same signature. The ground water generator's QC_reg_GW is probably left out of its serialization in the same way, and I still need to look at that class.

Simply adding keys would break older files. The heating reader calls info.GetSingle and info.GetValue unconditionally, and a missing key throws. So I raise each version and read the new keys only at or above it. That means 20019 for ResultsEnEVBuilding and 20001 for both unconditioned zone classes. Both zone constructors now read their stored version key, and the heating one must use "m_SerVersionP2ResultsUnconditionedZoneCaseHeating", the key it is actually written under. I should check that the cooling class writes the key its constructor will look up. For older streams, the flag stays false and n_ue and H_V_ue keep their empty initialisers.

For P2NetEnergyAnnual I delegate to the base, both in GetObjectData and in the constructor chain. The other option is to copy the base's value into a key of its own here. Delegating keeps the base's entries defined in one place and covers any other base state as well. The derived class keeps writing its own version key and fields alongside the base's entries.

The test should clone each object through IO.CloneObject and compare the values. That covers the flag, n_ue and H_V_ue in one month for each zone case, and QC_reg_GW in one month. The annual net energy is different, because its months cannot yet be read back through the formatter. For that case I call GetObjectData into a SerializationInfo and rebuild the object through a small subclass that exposes the protected constructor. I set two months, call AddUp, and check that fValue comes back as their sum.